The instrument text-file reader in the CnasSynchronusDAL data layer decides how to parse each line by comparing the number of space-separated fields against a bare literal 10. Nothing explains what that number means, and it cannot be read or adjusted in one place. The same code and its neighbours also spell out fully qualified framework type names inline, which makes long lines harder to read. I want the expected field count expressed once under a meaningful name and the type references tidied across these readers. Parsing results must stay exactly as they are today.

Today the reader trims each line and splits it on spaces, dropping empty entries. If the split yields exactly 10 pieces it builds a row one way. Otherwise it goes down a second path that walks the pieces and checks each for Chinese characters with a regex. Both paths parse the timestamp from the last 18 characters of the file path, taking the first 14 as yyyyMMddHHmmss with a zh-CN culture. The literal 10 carries the whole branching decision but says nothing about why. I'll compare against a named ColumnCount instead, keeping its value at 10 so the branch still splits on the same count, including lines that split to fewer or more than 10 pieces. If it doesn't exist yet I'll define it near the top of the class as a constant.

While I'm here I'm shortening System.Globalization.CultureInfo to CultureInfo and System.Text.RegularExpressions.Regex to Regex. That means making sure this file has using directives for both namespaces, which still needs a check. Another DAL reader builds the same zh-CN culture for its file-name date, and an encoding helper names System.Text.Encoding.Default in full. I'll shorten those too so the layer reads the same throughout, checking each file's usings. I'm not touching the date format strings, the substring offsets or the regex pattern.

None of this should change behaviour. A test should feed a line with exactly 10 fields and one with a different count and confirm each still takes the same branch as before. It should also check that a file named like T20210329090000.txt still gives a Date of "2021-03-29 09:00:00".